The ArticleVisitsRatingFavouritesAndLists test records its visits on article 1, but it rates and favourites article 3. So the test changes the seeded hit count of an article it never checks further. The visit and the rating should land on the same article, and the other articles' seeded counts should stay untouched.

Right now the test calls article/1 with addHit=true and then with addHit=false, and reads the counts with Hits. After that it posts a rating for id 3 and favourites article 3. That makes article 1 a by-product: its seeded visit count goes up even though nothing else in the test is about it. Any test that expects article 1's seeded hit count probably breaks, depending on the order the tests run in. The cleaner fix is to keep all of this test's writes on the one article it already mutates, so I point both visit calls at article/3.

I am not rewriting the later assertions to subtract article 1's extra hit, because that would still leave shared seed data dirty. The visits/visited comparison should still hold for article 3: the addHit=false read must not add to the count. I add a short comment explaining why article 3 is used. Favourites and lists stay as they are, but any list assertion that reads hit counts probably needs a look afterwards.